The routine that builds an 8-bit grayscale BMP in memory is hard to follow because its local names describe the opposite of what they hold. The variable read from offset 0xA is called the colors' start position but is actually where pixel data begins. The palette offset 0x36 is called an end position although the palette starts there. The padded pixel buffer also has an unclear name. I want names that say what each value is, so the next reader does not misread the palette and pixel layout. Behaviour must stay exactly the same.

Right now the code reads the 4-byte value at offset 0xA into ColorsStartPosition and sets ColorsEndPositon to 0x36. It then loops from the 0x36 value up to the 0xA value, writing B, G, R, 0 entries whose index equals the gray level. After that, it seeks to the 0xA value to write the flipped pixel rows. So the "start" variable is really where pixel data starts, and the "end" variable is where the palette starts. Together they mark the palette's bounds, but the names reverse that meaning, and "Positon" is misspelled as well. SurplusProcImageData is the row-padded, bottom-up copy of originalImageData laid out at tileWidth per row. Its name says neither of those things.

I'll rename these three to DataStartPosition, PaletteStartPosition and PaddedImageData. The values and the use sites stay the same: the loop bounds, the stream position before the final Write, and the indexing inside the row loop. I could rename only the two position variables, or add comments and leave the names alone. But the comments above the code already describe the layout correctly, and it is the names that contradict them, so fixing the names is the real cure. I'll also drop the redundant (byte) cast on the literal 0 in the palette array. Inside a byte[] initializer the constant converts on its own, so the bytes written don't change.

These are all locals, so nothing outside the method is affected. Every reference has to be updated, or the build breaks. A useful check is a regression test that compares the bytes of a generated BMP before and after the rename. It should cover a width that needs row padding, a non-square height so the flip is exercised, and a check that palette entry n reads n, n, n, 0.